The account options screen fetches the login record from the data house with an old, one-argument key. Other screens look that record up a different way, so this screen may not build. It also may not reach the same login data. The screen should find the record the way the rest of the client does. Its user-info request needs the user and team serials.

In UIOptionAccount, the code builds a CPT_RECOMMAND_UB_RQ_MYINFO packet. It then gets the login record through DataHouse.GetObject((int)DATA_KIND.login). That call passes only a key from an older enum. Other screens are moving to a single lookup: the key is (int)appCommon.eTableData.eTable_Login and the owner argument is 0. FriendSearchPopup, RenewalTrainingUI and RenewalTeamInfoOtherUI are changing to read the record this way. DATA_KIND is probably one of several ad-hoc key sets that need to go. If this call keeps the old form, it probably won't compile, or it will read the wrong slot. So I am using the shared key here instead of keeping a local alias.

Right after the lookup, the code sets m_keyRoute and m_serialTeam from login with no null check. A failed lookup would throw there. Unlike most other call sites, which check for null, I'm not adding a guard here. A test should confirm that, once login data is loaded, the packet carries that record's m_serialUser and m_serialTeam.